The fingerprint interop structs ReaderListStruct and RepairDataStruct declare their arrays with no fixed marshaling size. So they do not match the native layouts tci.dll expects, and calls that fill them can read or write the wrong memory. They should marshal at their native sizes, and a test should guard those sizes.

Right now ReaderListEntry, ReaderListStruct, BadPix and RepairDataStruct expose plain managed arrays such as char[], int[] and pixel[]. Nothing tells the marshaler how many elements to inline, so Marshal.SizeOf cannot give the size of the native block. I want each array marked ByValArray with the native count: MAX_DEVICE_STR_LEN for the reader strings, MAX_NUM_READERS for reader_entry, MAX_BAD_PIX for the bad pixel list, and the TCS1A window maxima for BadRow, BadCol and Gradient. ReaderListEntry also needs CharSet.Ansi so each char is one byte. I keep these as by-value arrays instead of switching to IntPtr plus manual copying, because callers keep working with the same fields.

The test I'm adding checks Marshal.SizeOf against fixed byte counts. For the reader list that is 784: four bytes for totalReadersFound, then five entries of a four-byte BUSID plus three 50-byte strings, each entry padded to 156. For RepairDataStruct it is 4144, with the doubles in GainOffsetStruct forcing alignment at offset 2672. A wrong count or a wrong CharSet would change these totals. Two more fixes go along with this. STGetTCIRevision and STGetEntropy currently take their buffers by ref, and they should pass them as plain arrays or a StringBuilder.